The combat and character-stat tests leave several behaviours unchecked. The defense test confirms that deflection reaches at least 25, but it never confirms that the breakdown explaining that number gets filled in. No test shows that lethal damage knocks out a party member while killing a non-party character. No test shows that an on-hit proc puts its status effect on the enemy only when the attack actually lands. On top of that, the existing hit test forces hits with a to-hit override that may not be large enough. These gaps should be closed so regressions in damage, death and proc handling get caught.

Today the defense test calls CalculateDefense with a StatBreakdown. It asserts that the result is at least 25, and it compares max health, but the breakdown itself goes unchecked. A change that stopped recording contributions would pass silently. So I'll add an assertion that deflection is not IsEmpty once the calculation has run.

Lethal damage needs its own test, because the whole difference comes down to who is hit. Player() gives me a party member. Host.Start.SpawnCharacter with the final argument false gives me another character, which is probably not in the party. After one frame for setup, I'll deal 1000 damage to each one through DoDamage. The player should then be IsUnconsciousButNotDead and the other character IsDead. Checking both outcomes in a single test keeps it clear that the split depends on party membership, not on how much damage lands.

The existing hit test sets AttackerToHitRollOverride to 200 on both sides. I'm raising that to 1000. The point of the test is to force a hit, and a larger margin avoids relying on the exact defense totals of the spawned characters, which could grow as the data changes. The assertions themselves stay the same.

For procs I'll add a test that gives the player ability 6011 and status effect 6014, where 6014 is presumably a hit-proc effect that applies 6003 to the target. The edge case that matters is a miss. With the override at -1000, HitTarget must return HitType.Miss and the enemy's StatusEffectManager must not have 6003. Then, with the override at 1000, a second attack must leave 6003 on the enemy. Running the miss first and on the same enemy pins down that the proc is gated on landing the hit, not just on attacking. Both checks use HasStatusEffect with the same data lookup.

These edits live in the tests only. Whether the runtime paths already behave this way, meaning party knockout versus death, breakdown population and proc gating, still needs a look in Health and the attack code. If one of them fails, the fix belongs there and not in the test.